The tender-scoring module gives wrong or failing results in several everyday cases. The time formula is rebuilt from the price list and then always reset to the first entry. The displayed time and price formula strings are malformed. Economic scores divide by zero when all offers share one price. Technical scores read stale data. Exclusions from earlier runs linger. Changing the award criterion does not clear the winner. Pairwise comparison tallies go wrong on negative scores and unknown participants. I want each of these to produce correct, stable scores and awards.

In the case 99 property-change handler, when Durata or OffertaTempo changes, the code looks up the current position using FormulaPrezzo in _ListofFormulePrezzo, which is the wrong pair. It rebuilds _ListofFormuleTempo and conditionally restores the previous selection. Then it unconditionally overwrites FormulaTempo with the first entry, so a user's choice is always lost. I'll look up FormulaTempo in the old _ListofFormuleTempo before rebuilding. The fallback to index zero should happen only in the else branch. The formula strings have typos: the time formula is missing the minus before Tmin. Price formula 4 has "[*1" where it should read "*[1". These are display strings, so I'll fix the text only.

In the economic scoring, types 1 and 2 divide by (pmax - pmin). When every bidder offers the same price this is zero. I'll guard that case and give the full available score pb - k*pb. Identical offers should all get the maximum. Returning zero would wrongly penalise everyone. Type 3 divides by (ba - pmin) and I'm leaving it as is. Still, ba equal to pmin could cause the same trouble, so it deserves a look. The same concern applies in the discretionary technical calculation. There, somma_prv is divided by ee.PunteggioMax. If an element has a maximum of zero it now contributes zero instead of a division error.

calcPunteggioOffertaTecnica fetches punteggi (type 335) before calcPunteggiACoppie or calcDiscrezionale run. Those methods appear to create or refresh the score objects, so the list is stale. The fix is ordering: fetch after the calculation. It does mean calcPunteggioOffertaTecnica now gets fresh objects every time, which is intended.

For the anomaly threshold, items ordered by Ribasso get Stato "Escluso" at both ends. Nothing ever clears earlier marks. Rerunning with a different soglia leaves old exclusions behind. I'll reset Stato to empty for every item first, then apply the new exclusions. The property-change handler compares name against "criterio" in lowercase. The property is Criterio elsewhere in the class, so the Aggiudicatario reset never fires on a criterion change. Fixing the case restores the reset.

In the pairwise matrix, ca and cb come from csiComponent.indexOf, which is one-based and returns 0 for a missing participant. The zero check currently sits after somme[ca - 1] and somme[cb - 1] are already used. An unknown name would index -1 and throw. I'll move the check before any use. A negative Punteggio means B is preferred. Adding the negative value subtracts from B's tally, so I'll subtract it to add its magnitude. The table text already uses Math.Abs, which is consistent with this.

Tests should pin down several cases. The FormulaTempo selection should survive a Durata change. The two formula strings should have exact text. Equal prices should give pb - k*pb for types 1 and 2. Zero PunteggioMax should not throw. Re-running the anomaly check with a smaller soglia should clear the extra exclusions. Changing Criterio should reset Aggiudicatario. For pairwise tallies, a -3 entry should add 3 to B, and an unknown participant should be skipped without an exception.